In the resize-drag handler of the popup control, the local variable that holds the popup container is named `ret`. That name suggests a return value and tells the reader nothing, which makes the sizing logic harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

OnResizeDrag copies `_popupContainer` into a local called `ret`. If the template supplied no container, it returns early. Otherwise it adds the drag's HorizontalChange and VerticalChange to the container's ActualWidth and ActualHeight, clamps each result between the matching Min and Max properties, and assigns it to Width and Height. Nothing is returned, so `ret` is simply a misleading name. I'm renaming it to `popupContainer`. I keep the local copy instead of using the field directly, because the single read before the null check means the check and the later uses refer to the same object.

This is a rename only. The clamping order stays Min inside Max, and the early return for a null container stays as it is. The variable is local to this one method, so nothing else needs to change. Existing tests should pass unchanged: a drag past either bound still clamps to it, and a template without a container still does nothing.